MasterManager.GetList keeps master rows in its own private per-Type dictionary. The class's existing masterList, keyed by DataType, never sees them. Anything else reading masterList by DataType misses rows filled through GetList. There should be one store, and both paths should see the same rows.

Right now GetList<T> looks up a private Dictionary<Type, object> called lists by typeof(T) and creates an empty Dictionary<int, T> on a miss. The partial class also has masterList, which is keyed by DataType, and masterTypeList, which maps Type to DataType. Those two fields are probably declared in the other part of the class, but I need to check that. So there are two parallel caches, and whatever reads masterList by DataType cannot see rows that arrived through GetList. I'll remove lists and route GetList through masterList. I'll resolve T's DataType via masterTypeList and cache it there on the first miss.

Type names already match the DataType enum member names, so Enum.Parse<DataType>(typeof(T).Name) is the simple way to get the key. I'm not adding a separate lookup table. If a master type has no matching enum member, Parse throws, and that should be loud rather than silent. Both fields may still be null if GetList runs before initialization, so I'll assign them with ??= first. A test should check that GetList<T> and a masterList lookup under the matching DataType return the same dictionary instance. It should also check that repeated calls return that same instance.